Several problems in log loading and export need fixing. On a machine whose locale uses a comma as the decimal separator (for example German), a saved log does not read back with the right axis, temperature and humidity values. In the G-Scanner-compatible SYLK export, the header cells are not written as proper text values, the date appears twice, and every value sits one column to the right of its header. A note containing a Windows line break still breaks the exported row. The list also keeps stale state after it is cleared. Exports and reloads should be correct on any locale.

The loader reads x, y, z, t and h from the saved XML. It first turns any comma into a dot, then calls Double.Parse or Single.Parse with the thread's current culture. Under de-DE the dot is the group separator, not the decimal mark, so "0.5" does not come back as 0.5. It either fails or reads as a much larger number. The comma-to-dot step was meant to normalise the text, but it only helps if the parse then uses a culture that treats the dot as the decimal mark. So I pass CultureInfo.InvariantCulture to all five parses. Relying on the current culture instead would break whichever locale the file was not written in. The msec and date_time parses are left as they are. I still need to check how the save side formats numbers, but the comma replace should cover either form. A test should switch the thread to de-DE, save, reload and compare xAxis to a few decimals.

The compatible SYLK header writes `C;X2;"x(G)"` with no K field. In SYLK the cell value follows a K, so these headers are probably not taken as cell contents. I add the K to each of the five header records. The data rows have a second, identical date cell at column 2. That pushes x, y, z and temperature into columns 3 to 6, while the headers name columns 2 to 5. I drop the duplicate date and move the values down by one column so they match their headers. The non-compatible branch stays unchanged. A test should confirm that the y header appears as `C;X3;K"y(G)"` and that the first data row's y value lands at Y2 in column 3.

The note cleanup in both the SYLK and CSV writers replaces commas and '\n' with spaces, then replaces '\n' with '\r'. That last step does nothing, because every '\n' is already gone, so any '\r' passes through. Excel and line-based readers treat a bare '\r' as a row break. The last step should turn '\r' into a space. Then "a\r\nb" becomes "a  b", with two spaces, and the CSV row stays on one line. The test can check that the row ends with ",a  b".

In the relative-time pass, a record that starts before the previous one is clamped to the previous time and flagged with bit 2. The guard is `beforeTicks != 0`, which is meant to skip the first record. It also skips any record whose predecessor sits exactly at relative time zero. So an out-of-order record right after the start record keeps a negative offset and is never flagged. Testing the index `i != 0` expresses the intent directly.

The list's reset clears hazard, extract, typeNum and the ranges, but it leaves the cached `_frequency` alone. A list that is reused for another load could then report the previous file's sampling frequency. Setting it back to -1 probably makes it recompute. I should check that -1 is the value the lazy getter treats as "not computed".

Other files change alongside this, including the graph's handling of missing temperature and humidity. Those need their own checks, but nothing in this file depends on them.